The message serializer's write methods, and the reader loop for the packed unsigned list, refer to WireType.Varint. The protobuf library this project builds against probably has no member by that name; its varint wire type appears to be spelled Variant. So this partial class of PBMessageSerializer, and the other partial classes that use the same spelling, fail to compile. The project must build again against the library it already references. The bytes written and the way messages are read back must stay exactly the same, because the other side of the connection depends on that format.

Every integer field in this partial class goes through the same pair of calls. ProtoWriter.WriteFieldHeader is called with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteUInt32 writes the value. This holds for GM_StartMatch, GM_StripObject, GM_StripObjectResult, GM_stuffInfo, GM_SuccessInfo, GM_SuccessInfoPack, GM_SwitchCardResult, GM_SyetemState and GM_SystemChatPack, and for the repeated price list that writes field 1 once per element. On the read side, the packed form of that list loops on ProtoReader.HasSubValue(WireType.Varint, reader) until the length-delimited block ends. None of this compiles if the referenced library spells the enum member differently.

The library this project references probably names its varint wire type Variant, not Varint, which is why the symbol does not resolve. I still want to confirm that against the referenced assembly before I rely on it. The fix is therefore a spelling change in every place the enum member appears: the header writes and the one HasSubValue call. The field numbers, the value writers, the zero checks on m_PackID, m_Grid, getReward and countDown, and the AppendExtensionData calls all stay as they are.

I could upgrade the library to a version that uses the Varint spelling, but that touches far more than this serializer and risks changing behaviour elsewhere. I could also hide the problem with a cast of the raw numeric value or a local alias. That obscures intent in hand-maintained serialization code that already carries explanatory comments. Using the name the referenced library actually exposes is the smallest change, and it keeps the code readable.

The wire format must not move. Both names should stand for the same underlying wire type, so the header bytes stay identical and the existing semantics carry over unchanged. A zero m_PackID, m_Grid, getReward or countDown still writes nothing. A negative int64 such as successTime still takes the long varint form. Unknown fields kept from an earlier read are still appended after the known ones. The packed-list reader is the one place a mismatch would hurt. Passing the wrong wire type to HasSubValue would make the loop misread the block, so that call has to use the same spelling as the writers.

The same spelling appears in the other partial classes of PBMessageSerializer: the ones writing days, objectId and objectNum, the shop item fields, and GM_ExDressableData and GM_ExGemInfo. They all need the identical replacement, or the build still fails. There are probably further message classes the serializer reads and writes that have no declaration yet. Those would also block the build, so that needs a look alongside this change.

A test should serialize a few of these messages and compare the bytes with what the varint encoding requires. One should use a mandatory field, one a zero optional field that must be absent, and one a negative 64-bit value. It should then round-trip each message and check that the fields come back equal. For the uint price list, the test should read back both the unpacked form and a hand-built packed block, and confirm that HasSubValue stops at the block's end without consuming the following field.